In the prisoner info panel, the break-will section formats its morale chance into a local string called `moraleChanceString2`. The name only says it is the second morale string, so a reader has to trace the code to learn whether it belongs to the join section or the break-will section. That is confusing, especially because the break-will section inverts the morale colours. The local should have a name that makes its purpose plain. On-screen text and colouring must not change.

The break-will part of the panel turns `chanceBreakWillSingleMoraleChance` into a percentage string with one decimal place. It wraps that string in a colour tag and writes the result to `textValueChanceBreakWillMorale.text`, but only when the prisoner's will is not already broken. The colour depends on `Npc.NpcPrisonerController.CurrentMorale`. At 50 or above the string gets `htmlStringColorNegative`, and below 50 it gets `htmlStringColorPositive`. This is the reverse of the join section, and the comment above the branch explains why. The local holding this string is `moraleChanceString2`. The suffix probably means a morale string already exists earlier in the method for the join section. That numbering makes the two easy to mix up, which is a real risk given that their colour logic is opposite.

I will rename the local to `breakWillMoraleChanceString`. That matches the `chanceBreakWill...` naming already used for the values around it and for the text field it feeds. I considered renaming the join section's string as well so the pair is symmetric. Its name is probably already clear without a number, and leaving it alone keeps this edit focused on the one unclear name. Pulling the colouring into a helper would also be possible. However, the inverted threshold would then need its own parameter, and that adds more than a naming fix needs.

The variable is local, so every use is inside this method: the initial format, the two colour branches, and the assignment to the text field. All of them must change together or the code will not compile. Nothing outside the method can refer to it. The behaviour should stay exactly the same. A test could pin this down with a prisoner at morale 50 and one at 49.9. It would check that the text field gets the negative and positive colour tags respectively around the same "0.0"-formatted percentage.